The nullable combo/list control breaks when its DisplayMember points at a property that is not a string, such as an int, date or enum. It should show that value's text instead of failing. Stale type information from an earlier data source should also not carry over when the items are rebuilt.

When the control builds its items, it looks up the DisplayMember property on objectsType through reflection and casts the value it gets back straight to string. The same hard cast happens again where each item's DisplayMember text is refreshed. If the property is an int, a DateTime, an enum or any other non-string type, that cast throws an InvalidCastException. Switching to Convert.ToString formats any value type or object. It also gives an empty string for null rather than throwing, which suits display text. I prefer it over calling ToString on the value, since that would throw on a null property value.

The rebuild method clears items but leaves objectsType as it was. A later data source with a different element type could therefore be read through the old type's PropertyInfo. So I reset objectsType to null at the start of the rebuild. That way it gets worked out again for the new data, and I should check that every path that uses it sets it first. A test should bind objects whose DisplayMember is an int and one that is null, and check the text shown. It should also rebind to a different type and confirm the new property is used.